The Command Center page has fallen out of step with the shared page kit and the status-summary types it draws on. Those shared pieces now use a different vocabulary for text emphasis, muted text, row tap actions, row detail colors and the overall status tones. The page still uses the old names, so it no longer builds, and the whole app fails to compile with it. Bring the page in line with the current shared API without changing anything users see: the same text weights, muted colors, tappable rows, status icons, colors and automation IDs.

Today the Command Center page calls the shared `Kit` helpers with the old parameter names: `semibold:` and `dim:` on `Kit.Text`, `onTap:` and `detailBrush:` on `Kit.Row`. Its hero summary switches on `StatusTone.Running`, `NeedsAttention`, `Stopped` and `Busy`. The shared layer now names these `bold:`, `secondary:`, `open:` and `detailColor:`, and the tones are `Good`, `Warning`, `Bad` and `Quiet`. The page rendering is fine. The page just refers to names that no longer exist, so every call site has to follow the rename.

The tone switch matters most, because it picks the glyph and color for the top summary. I keep the mapping by position: `Good` shows the green check (E930), `Warning` the orange alert (E7BA), `Bad` the red stop (EA39), and `Quiet` the grey busy glyph (EB5E). The default arm stays grey with E9F5. I am assuming the renamed members line up one-for-one with the old ones. I still need to confirm that in `StatusSummary`, because if a meaning moved, a working gateway could end up drawn red.

The text calls are mechanical. The error banner title, section headers, tile titles and tile values move from `semibold: true` to `bold: true`. Every muted line (footnotes, maintenance details, the update version line, the loading text, the restart explanation) moves from `dim: true` to `secondary: true`, and `wrap:` stays as it is. I rename the arguments in place and do not change call sites to some other helper. That keeps the font sizes, `MaxLines` limits, margins and alignment exactly as they are now. One spot is worth noting: the summary words set `FontWeight` to `Bold` explicitly after creation, and the comment still says it overrides the semibold weight. Whether the kit's `bold:` is already full bold needs a look. If it is, the override is redundant but harmless. I leave it alone so the visual weight cannot shift.

For rows, `onTap:` becomes `open:` on the logs row, the maintenance output row and the platform rows that open Messaging. The platform row gets `open:` only when `opensMessaging` is true and null otherwise, which keeps the rule that only rows without a tap action get the wider right padding. That row passes its red error brush as a positional argument, so the rename does not touch it, but the `detailColor` parameter type should be checked to make sure it still takes a `SolidColorBrush` and not a raw color. The refresh-failed note passes `detailColor: null, open: null` by name, which keeps it non-tappable with only the Try Again button trailing.

The `Ui.TryEnqueue` call now spells out `Microsoft.UI.Dispatching.DispatcherQueuePriority`. Probably the short name is no longer resolvable or has become ambiguous in this file after the surrounding changes. Fully qualifying it is the smallest fix and does not touch the using list. Sibling pages are going through matching renames in the same pass (the pipeline bucket names, MCP permission levels, spawn statuses), so everything needs to build together. Any other callers of `Kit.Text` or `Kit.Row` outside those files still need a check.

A test should pin down the tone-to-glyph-and-color mapping of the summary for each `StatusTone`. It should also check that the automation IDs `command-center.logs`, `command-center.maintenance.output`, `command-center.version` and `command-center.refresh-failed` are still present, and that rows with an `open` action remain invocable while the refresh-failed note does not.